In the report's thermal table, a heat pump's lock (switch-off) period shows minutes without zero-padding. A lock from 39600 s to 48600 s appears as "11:0 - 13:30" when it should read "11:00 - 13:30". The table should show times of day with two-digit minutes so it reads correctly and looks professional to customers. A regression test should keep it that way.

In the presenter, ConvertSecondsToTimeStr divides the seconds by 3600 and prints the whole hours with the "{0:0}" format. It then prints the fractional hour times 60 with the same "{0:0}" format. Any whole hour therefore gives a single "0" for minutes, such as "7:0" or "11:0". The fix is to use "{0:00}" for the minutes part only. The hour part keeps "{0:0}", so "7:30" stays "7:30" and is not padded to "07:30". I also need to update the comment above the method. Two known quirks stay as they are and are documented: a fraction that rounds up to 60 minutes still prints ":60", and hours are not wrapped at 24. I am not changing those here.

To test it, I want to go through the real report path, not just call the helper. I set up a thermal project using WaermepumpeWarmwasserHeizung with one switch-off phase from 39600 to 48600. I create a PresentationPresenter with FormatterServices so its constructor does not run, and set _projectModel on it by reflection. Then I invoke InitThermalResultsTable and assert that one row's second column contains "11:00 - 13:30". I reset ProjectController.PMC in a finally block, as the other tests in this class do.